Each test class handles per-test setup and teardown its own way. The job tests restore every game static, use a fresh save folder and fail on any script exception. The level-piece tests reset only some statics. The save tests never check for script exceptions. The same assertion helpers, such as vector closeness and "faces as Euler", are copied between files. One test's leftover state (platform, quit flag, hearts, game state, audio volume) can therefore leak into another. I want every test class to start from the same clean state and end with the same checks, with one shared set of helpers.

Today JobTests implements IDisposable itself. Its constructor runs a static Clean that calls Engine.Reset, nulls EventManage.m_instance and restores GlobalValue, UIGlobalValue, Joystick, GameAudioSourceManage, Application.platform and Commands.quit to their declared values. It then points Application.persistentDataPath at a temp folder. Dispose snapshots Engine.errors, cleans again, deletes the folder, and asserts the snapshot is empty. LevelPieceTests and UIGlobalValueTests each hold a thinner, different version of this. They reset a handful of statics, and the save tests skip the error check entirely. Near is also copied between files, and Turned in JobTests carries its own forward/up comparison.

I'm lifting the whole JobTests lifecycle into an abstract Fixture base class. The other classes get the same guarantees for free. I'm not patching each class's partial reset, because that is exactly how they drifted apart. Clean stays private and static in the base, and the base constructor runs before the derived one. That ordering matters: LevelPieceTests sets m_cleatNumber, m_gameState and PC after the base has cleaned, so its overrides survive. JobTests keeps only Engine.sceneBuilder = Scene.Build. The temp folder becomes a protected m_dir, because the save tests check files inside it. Clean sets the platform with RuntimePlatform.WindowsEditor directly, since JobTests' P alias and the Pc constant are local to that file.

Near for floats and vectors, plus Rot with an optional tolerance, move to the base as protected statics. Turned becomes a one-line call to Rot with 0.02, so it keeps its tighter tolerance. Rot's default stays 0.05, matching LevelPieceTests' old behaviour.

One edge case: Dispose now always deletes m_dir. UIGlobalValueTests used to guard that deletion with Directory.Exists. Its tests that never write a save will probably need the folder to exist, or the delete to tolerate its absence. I still need to check whether something creates persistentDataPath. The error check will also now apply to the save tests. Any test that was quietly throwing will start failing, and I should look at those rather than loosen the assertion. The existing tests, all sharing the one reset, are what pin this down.